When building a node's InnerCode, the parent's code is sometimes taken from a node in another domain. This happens when a root node in a different domain has the same tree id as the parent. The resulting InnerCode is then wrong. The parent should only be looked up within the row's own domain, so that codes stay correct when several domains share a table.

In the else branch, InnerCode is made by joining the parent's HECODE with the row's HECODE. The parent is found by searching row.Table for a row that meets two tests: its HETREESID, as a string, equals the current row's HEPARENTID, and its own HEPARENTID is null. FirstOrDefault then takes the first match. The table probably holds rows from more than one HEDOMAIN. HETREESID values can then collide across domains, and the search may pick a root from the wrong domain and prefix its code.

I'll add one more test to the same Where clause: the candidate's HEDOMAIN must equal the row's HEDOMAIN, compared after Convert.ToInt16 on both sides. Converting both sides avoids a mismatch between boxed types, which object equality would trip on. This keeps the lookup a single pass with no extra filtering step. One edge case: Convert.ToInt16 treats DBNull as an error rather than zero, so a null HEDOMAIN would throw. The column's nullability still needs checking. A test should build two domains with roots sharing a HETREESID and assert that each child's InnerCode uses the root from its own domain.